The export, configuration, browse-menu and About handlers on the main form do their routine form work through small static helper classes (ControlFocus, FormRefresh, FolderPrompt, MessageInsert, FormFlag). Their names don't say what actually happens to the form, so anyone reading or debugging these handlers has to chase each one down. The wanted outcome is that these handlers state those steps directly on the form: focus, cleanup, folder prompt, message line break and visibility. Behaviour for the user should stay the same, matching how other handlers of the form are being written.

Each of these handlers starts with the same pair of calls, ControlFocus.Apply(this, DLocation) and FormRefresh.Apply(this). The configuration handler also gets its folder from FolderPrompt.Show(this, "") and builds its warning from two resource strings joined by MessageInsert.Get(). The About handler additionally calls FormFlag.Apply with a flag computed from IntConstants.GetValue(11452). None of those names tells me the effect. From how the sibling handlers in this form are being rewritten, I read ControlFocus as setting ActiveControl, the refresh step as probably the form's DisposeTrayIcons routine, FormFlag as setting Visible, and the inserted piece of the message as a line break.

So I will write those operations out in place: ActiveControl = DLocation, then DisposeTrayIcons(), then the form's own FolderBrowser("") for the prompt, Environment.NewLine between strings 22528 and 22633, and Visible assigned from the same IntConstants comparison. I'm keeping the call order and all the IntConstants and ResourceLookup lookups exactly as they are. The only goal is readability, not a change in behaviour. Reworking the odd conditions, such as the chained text.Length checks against several constants or the "? 1 : 0" comparison around Directory.Exists, is out of scope here. Those keep their current semantics. I still need to confirm that DisposeTrayIcons and FolderBrowser really do what the helpers did, including returning "" on cancel, because the comment relies on an empty result leaving the folder and configuration unchanged.

After this, the helper classes may have no callers left in this file. Whether they can be deleted depends on other partial files of MainForm, which need a look. A test should pin down a few things. Focus should land on DLocation after each handler. The folder-length warning text should be string 22528, a newline, then string 22633, under title 22680. A cancelled folder prompt should leave the configuration untouched. The form's visibility around the About dialog should follow the constant 11452.